The radar drawing code and a few nearby classes are hard to read because local variables have misleading or meaningless names. A loop variable called `paths` holds a single path, bitmaps are called `bmj` and `kbmp`, a transformed point is `point26`, and elsewhere an SMS task is named as if it were an email task. I want these locals to have names that say what they hold, so the drawing and course-smoothing logic can be read without guessing. Nothing the user sees on screen or any behaviour should change.

The drawing routine in the radar user control builds its picture in a few passes. For each target it works out a position around the outer circle, pushes it through `CourseTransform`, and caches a rendered icon per target name in `targetImages`. It then transforms each location point and finally walks `Paths`, drawing segments and blitting a small coloured ellipse bitmap per colour from `coloredPointsImages`. The logic is readable enough, but the names get in the way. The transformed label position is `besOffsetPoint`, a name whose meaning is unclear. The transformed location point is `point26`. Two unrelated bitmaps are both `bmj`. The cached ellipse is `kbmp`. And the loop over `Paths` calls each element `paths`, so `paths[i]` reads as indexing into a collection of collections when it is really one path's points.

Nothing here is broken at runtime, so the fix is renaming and nothing more. I pick names from what each value is used for. The point that ends up as the label position becomes `labelPoint`. The result of transforming `(x, y)` becomes `transformedPoint`. The two `bmj` values become `iconBitmap` and `ellipseBitmap`, matching what gets rendered into them. `kbmp` becomes `pointBitmap` because it is what gets stamped at each path point. The loop variable becomes `path`. I keep the existing short names such as `bmp`, `tbmp`, `x`, `y` and `d` where they are conventional or are not the confusing part, so the rename stays small and easy to review.

The same confusion shows up in the other files I'm touching. A `MarketplaceSearchTask` is held in `marketplaceDetailTask`, so that becomes `marketplaceSearchTask`. An `SmsComposeTask` is called `emailComposeTask`, so that becomes `smsComposeTask`. In the course code, `geoCource` holds the result of `GetCurrentLocation()`, so it becomes `currentLocation`. `distance2` is really the clamped weight handed to `WeightedAdd`, so it becomes `valueWeight`. The array copy of `_points` named `root` becomes `points`. Each of these is a local, so no public surface changes and no callers elsewhere need updating.

The main risk with pure renames is collisions and shadowing. `labelPoint` is declared once near the top of the method and assigned inside the target loop, so I have to be sure no other local in that method already uses the name. `path` must not clash with anything else called `path` in the enclosing scope, and I check it against the `Paths` property it iterates. `points` in `GetCurrentGeoCoordinate` sits next to the field `_points`. The names differ, but I need to make sure every former `root[...]` use, including the timestamp differences further down, is switched over and none is accidentally pointed at `_points`. `iconBitmap` and `ellipseBitmap` live in separate blocks, but giving them distinct names also removes any chance of one shadowing the other later.

While reading, I also notice that the coloured-point blit appears twice in a row under the same `RadarRadiusInMeters < 200 && !point1.edgePoint` condition. The id check in the path loop also contains the clause `point2.id == -1 && point2.id >= 0`. I rename variables inside these spots faithfully and keep the logic exactly as it is. Both look like they deserve their own separate look, not something to fold into a naming pass.

As for verification, the project has to compile cleanly, which catches any missed reference. Beyond that, the rendered radar should be pixel-identical before and after for the same targets, paths and course. The smoothed course values should match for the same input sequence, as should the interpolated coordinate from `GetCurrentGeoCoordinate`. A comparison of the rendered bitmap and a recorded course trace would pin that down.